The check that decides whether a printed line shows its pack size compares the capacity to zero with a redundant decimal cast. It clutters an already long condition. Simplify that comparison without changing which lines get a pack size line.

The condition shows the pack size line only when the "capa" cell value is not null, not DBNull.Value, and not zero after Convert.ToDecimal. The zero side is written as (decimal)0. That cast is unnecessary because comparing a decimal to the integer literal 0 already converts it implicitly to decimal. The cast adds only noise to a condition that the comment above it describes simply: non-null, non-zero capacity. Dropping it leaves the comparison semantically the same, including for values like 0.00, which still compare equal to zero.

I am not touching the null and DBNull checks or the building of lib_cond. Restructuring the condition, for example by pulling the value into a local, would be a bigger change than this cleanup needs. A test should confirm that rows with capacity 0, null or DBNull print no pack size line, and that a non-zero capacity still does.